The helper that runs frames until the ball drops below a given height is private to the play tests. Other test classes, such as the upcoming server tests, need the same wait to put the ball into play, and copying the loop would let the copies drift apart. The wanted outcome is one shared wait that any test class can use.

Right now PlayTests has a private WaitBallFalling(float fHeight). It reads the ball transform from TestData.Game().m_trsBall and steps m_host.Frames(1). It stops once the ball's downward velocity is below -20 and its height is below fHeight, or after 500 frames. The only thing tying it to PlayTests is m_host. The new server tests will have their own Host, and they will want to bring a ball into play the same way.

I'll move the helper into the static TestData class, next to Game() and BootToMenu, and pass the Host in as a parameter. A base test class would be the other option, but TestData already works as the shared toolbox and the test classes have no common parent, so a static method is simpler. The condition and the 500-frame cap stay exactly the same, so PlayTests keeps its current behaviour. The call in the scoring test becomes TestData.WaitBallFalling(m_host, 45f). Since the logic doesn't change, no new test is needed. The existing scoring test, which expects "1" in PointText after key A, should still pass and confirms the move.